The research build panel's code is hard to follow because its local variable names say little. In the slot-drawing and countdown code, every card's cached parts sit in a variable named `component`. `text1` holds one text in the locked state and a different text in the finished state, and `text2` sits beside it. Other loops use `num` and `obj`. This slows reviews and invites mix-ups when someone edits a state branch. I want these locals renamed so each name says what it holds, with no change in what the panel shows or how it behaves.

The class builds its card list in `BuildCellInfo`, wires clicks in the item-init path, and updates cards from the countdown callback. Each of these fetches a `BuildItemComponent` for a slot and stores it in a local called `component`. Every branch then makes over a dozen `component.xxx` calls. The name tells a reader nothing. In Unity code it also reads like the engine's own component concept, when the value is really the bundle of UI pieces for one card. The same pattern appears in a few smaller spots: a `ResNum` held in a local named `num` whose field is also `num`, so the code reads `num.num = 30`, and a child GameObject of "ItemParent" held in `obj`.

The text locals are the worse problem. In the state 0 branch, `text1` is config 1033 and goes to `startLable`, while `text2` is config 1034 and goes to `showContent`. In the state 2 branch and in the countdown's time-up path, `text1` is config 1032 and goes to `showContent`. So one name means "start button label" in one place and "content text" in another. Anyone comparing branches has to trace each `SetText` call to work out which text lands where. I want the names to follow the destination: `startLabelText` for what goes into `startLable`, and `contentText` for what goes into `showContent`. Then the three places that fill `showContent` read the same way.

For the card bundle I'm choosing `item`, which matches `GetItemComponent` and `BuildItemComponent` and keeps the many member-access lines short. I considered a longer name such as `itemComponent`. The branches already spell out long `transform.Find(...)` chains, though, and the shorter name keeps them readable. For the loops, `resNum` and `child` say plainly what they hold.

This is a rename only. No config IDs, colors, sprite names, animation names, `SetActive` flags, or handler assignments should change. The `StopCorotine`/`StartBuild` order in state 1 stays untouched, and so does the reassignment of `showLockTextConfi` in the locked branch. The scoping rules need care. `contentText` will be declared in the state 0 and state 2 branches, which are sibling blocks, and C# allows that. It is declared once more inside the `time <= 0` block of the countdown. I still need to check that `item`, `child`, `resNum`, `startLabelText` and `contentText` don't clash with a field, parameter or enclosing local in those methods. A clash would either fail to compile or quietly change which value a line reads. The countdown callback already has a local `startLable` that sits next to `item.startLable`. That is unambiguous, but I'll keep it as is rather than widen the change.

Because the rename is confined to method locals, nothing outside this file should need updating. The `// Both lists...` comment and the sprite-digit comment still describe the code correctly, so they can stay.

To verify, the project must compile cleanly. Then each card state should look and behave exactly as before in the running panel. For state 0, check the dim start button, the lock icon, and texts 1033 and 1034 in their usual places. For state 1, check the countdown ticking and the speed icon. For state 2 and for a countdown reaching zero, check that text 1032 appears in the content area and the finish animation plays. Locked slots should still show the unlock text and the red title. Scrolling the list to recycle cards should still leave one running timer per slot.